The launcher tests and the game start tests each carry their own identical copy of the code that runs a program's Main in-process and captures what it prints. Keep one shared copy so a fix to capturing or invoking lands everywhere at once.

Today LauncherTests.RunMain and GameStartTests.RunMain are the same block. Each swaps Console.Out and Console.Error for StringWriters, invokes a Main through reflection with BindingFlags.DoNotWrapExceptions, and restores the streams in a finally. The only difference is which MethodInfo they invoke. The launcher looks up Launcher.Program's "Main" by name, and the game uses typeof(Entry).Assembly.EntryPoint. That makes the MethodInfo the natural parameter. TestSetup is already the process-wide setup class the tests share, so the shared helper goes there as RunMain(MethodInfo, string[]).

I keep a thin RunMain(params string[]) in each test class so the call sites don't change. The System.Reflection using moves into TestSetup, and both test files can drop it. The behaviour has to stay exactly the same: exceptions from Main are not wrapped, and the console streams are restored even when Main throws. The existing tests for both programs already cover this, so they only need to keep passing.